Exporting a page that contains a chart to HTML can crash with a NullReferenceException when the export context has no HTML settings. In that case the chart should simply render as a normal image instead of making the whole export fail.

Right now the chart-stream check reads context.MainContext.HtmlSettings.OutputChart without a guard. It only gets there when the report item is an IChart and the context is an HtmlPage. So whenever HtmlSettings is null, which probably happens when the page renderer is driven without HTML-specific settings, that access throws. It happens before any wrapper or image is written. The fix is the null-conditional operator on HtmlSettings. A null then makes the comparison with DataOutputType.Stream false, so isChartStream is false and the chart falls through to the ordinary image path. That is the sensible default when no one asked for streaming. I prefer this over an earlier null check because it keeps the condition a single expression and changes nothing when settings exist.

The sibling renderer in the other page-rendering namespace has the same condition, computing isReportItemChart from ((PageRenderingContext)context).MainContext.HtmlSettings. It needs the same guard so both paths behave alike. Tests should cover three cases: a chart with null HtmlSettings rendering an image without throwing, Stream still producing only the wrapper and anchors, and non-chart items being unaffected.